The `Room` class works correctly, but several of its local variables have meaningless names. In `IsPointInside` the running result is called `flag`. The camera-fitting routine uses `num` through `num4` for the view edges and `point2` for the adjusted position. Anyone reading or debugging the camera clamping has to work out which number is the top, bottom, left or right of the view before the logic makes sense. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same results, same stuck flags, same restored ortho size.

`IsPointInside` builds a boolean by AND-ing four inclusive comparisons. It checks the point against the room's centre (`transform.position`) plus or minus `roomExtent`, on x and on y. The camera-fitting method copies the incoming point, refreshes `roomExtent` from `roomSize`, and computes four numbers. These are the view's top and bottom (`point.y` plus or minus `cameraOrthoSize`) and its right and left (`point.x` plus or minus `cameraOrthoSize * 1.77777779f`). It then clamps the copy against each room edge and sets the `cameraStuck*` flags when `checkingForCamera` is true. If the view is taller or wider than the room, it centres on that axis. Finally it restores `cameraOrthoSize` from `previousSize` and returns the copy.

The problem is only readability. The names `num`, `num2`, `num3` and `num4` hide which edge each one is. To follow a condition like `num - num2 > roomSize.y`, a reader has to scroll back and see that it is view height against room height. The existing comments about centring help, but they read against expressions that don't match their words. `point2` also says nothing about what it becomes, which is the position adjusted to fit inside the room.

I'll rename them to `viewTop`, `viewBottom`, `viewRight` and `viewLeft`, which map directly onto the expressions. `point2` becomes `fittedPoint`, and `flag` in `IsPointInside` becomes `inside`. I considered doing more, such as pulling the aspect literal `1.77777779f` into a named half-width or collapsing the comparisons into a bounds check. Each of those risks small changes to floating-point order or to the branch structure. I want this step to be a rename only, so the arithmetic, the `>=`/`<=` boundaries, the `if`/`else if` ordering and the centring overrides stay exactly as they are.

There are things to watch while I do it. The centring blocks run after the edge clamps and deliberately overwrite `fittedPoint.y` and `fittedPoint.x`. Each edge pair uses `else if`, so only one side per axis can trigger a clamp. In both centring blocks, one flag assignment (`cameraStuckDown`, `cameraStuckRight`) sits outside the `checkingForCamera` check. A rename shouldn't move it, and it deserves its own look separately. Nothing outside these method bodies references the locals, so no other code needs changing. Because they are locals, they can't clash with fields, though I'll confirm the class has no members with the new names that would be shadowed.

I don't expect any callers or serialized data to be affected. Only method-local identifiers change, and the public signatures and fields like `roomExtent`, `roomSize` and `cameraOrthoSize` keep their names.

A test should lock the behaviour in before and after. For `IsPointInside`, check that a point exactly on each edge counts as inside and a point just beyond does not. For the fitting method, four cases are needed. A view overlapping the right edge should return x equal to the room's right edge minus the half-width, with `cameraStuckRight` set when checking. A view overlapping the bottom should clamp upward and set `cameraStuckDown`. A view taller than `roomSize.y` should return the room's centre y. A view wider than the room should return the room's centre x. Each case should also assert that `cameraOrthoSize` equals its prior value afterwards.